The UI test scenarios each start the program and wait for the first scan in their own way. Some call ProgramHost.StartMain and then a local "scanned" helper. Others wait for Program.oMainReference and walk the tree view themselves. Small wrappers around shared helpers, such as a private Control<T> in the file viewer tests, also repeat across files. Every scenario should start and wait the same way, and direct calls to the shared helpers should replace these local duplicates. That way a fix to startup or scan timing lands in one place, and the tests stop drifting apart.

Today the file viewer scenario starts the program with ProgramHost.StartMain(tree.Root) and gets the main window from FileListTests.Scanned(). That helper waits for Program.oMainReference and for the folder on the command line to be scanned and selected. Other scenarios use their own mixes: ProgramHost.WaitFor on oMainReference, then SaveLoadTests.WaitForScan against a TreeView pulled out with ProgramHost.Field. The result is several slightly different ideas of when the program is "ready". Each of them is a separate place where a timing bug could hide.

I want one entry point that starts the program and returns the DAPForm, with the UI handle as an out parameter. That entry point is FileActionHost.Start(tree.Root, out var ui). After it, every scenario calls SaveLoadTests.WaitForScanLock(main), so each one waits on the scan lock rather than on the tree view filling in. Once all callers have moved, FileListTests.Scanned has no users and can go. The same applies to LanguageTests.AnswerYes: FileActionHost.Answer("Yes") does that job, and FileActionHost.Click covers the menu-item PerformClick that was done by hand through BeginInvoke. I considered keeping Scanned and only changing what it does inside. Its name, though, promises that a node is selected, and I'm not sure every caller still needs that. Moving everyone to Start plus WaitForScanLock makes the contract explicit instead.

In this file the private Control<T> only forwards to ProgramHost.Field<T>. I'll drop it and call ProgramHost.Field<T> directly at each use: the file type text box wait, the date radio button and pickers, the attribute check boxes in AttributeOnly, the folder path text box, and the openMenuItem check. The wrapper saves nothing, and the other test files already call ProgramHost.Field directly, so this brings the file into line with them. Raise, the reflection helper that calls DataGridView's protected mouse handlers, moves from private to internal. That lets other tests drive the grid the same way instead of copying the reflection code. In the settings test the reflective OnClick on a LinkLabel turns into HelpTests.RaiseClick(link), and the System and System.Reflection usings there go away.

There are edge cases where callers relied on a variable that no longer exists. Once the local view is gone, the tree view is reached through main.treeView1. I need to confirm that this field can be reached from the test assembly, which probably means it is internal or public. The custom search test waits for a second root with main.treeView1.Nodes.Count == 2, calls WaitForScanLock again, and reads Nodes[1].Tag. The settings test used to take root.Nodes[0] from WaitForScan. Now it reads main.treeView1.Nodes[0].Nodes[0] on the UI thread, which assumes the first root exists once the scan lock is released. That holds only if the first root is in place before the lock is released, which I expect but still need to check in DAPForm.

Scanned also selected the scanned folder. The file viewer opening in this scenario, through OpenAllFiles, may depend on that selection. I'll check that "all files" does not need a selected node, or that the program selects the root on its own after a command-line scan. If it does need one, the assertion listing all five files will catch the problem straight away.

The scenarios themselves are the tests. The assertions should stay unchanged: all five files listed, then the .TXT filter, the date range, read-only, and the folder filters, the sort order, and openMenuItem enabled only for a single selection. If any of them fail after the move to the shared startup, the difference lies in the readiness wait, not in the program. That is the signal that the scan lock is released too early.